The admin pages compare the current user's access group against a mix of AccessGroupType names for the same role. Domain admins appear as Domain, DomainAdministrator, AdminDomain, ClientAdmin or Relay, and system admins as Admin or ClassicAdministrators. Each role should have one name used by every page, so the check that blocks editing another domain behaves the same everywhere.

The calendar config page currently disables ApplyButton and returns early when the user's GroupType is Mcsp.AccessGroupType.Domain and their DmId differs from _domainId. It also registers Domain with FA_ALL and Admin with FA_VIEW on ResAccess. Sibling pages express the same rule through other members: DomainAdministrator, AdminDomain, ClientAdmin, Relay and ClassicAdministrators. I don't know whether these are aliases with equal values or truly separate members. If any of them differ, a domain admin could be restricted on one page and not on another. I'll settle on DomainAdmin and SystemAdmin and point every page at them, rather than keep the aliases and make them equal.

The enum and every remaining reference still need checking, including the Mailbox-to-Custom rename in the user config page. Old names that stay around should probably go, so the compiler flags any use I miss. A test should confirm that a DomainAdmin viewing another domain's calendar config gets a disabled ApplyButton, that a DomainAdmin viewing their own domain does not, and that ResAccess still grants FA_ALL to domain admins and FA_VIEW to system admins.